The image tests only check a few image types. The intensity, slope, relief and object-height images have no check that their pixel values are right, so a regression in any of them could go unnoticed. Interpolation mistakes, a wrong curve, lighting from the wrong direction or colours taken from the wrong height interval would all slip through. I want tests that build each of these images from small synthetic data with known answers and check the grey levels or colours at chosen pixels. Where the image can be built from either a GRID or a TIN, both should be covered, because those two paths can differ.

The existing image tests build small synthetic point clouds with `OpenData` and `Point`, create a GRID or TIN, render an image through `Create`, and assert on particular pixels. That pattern works, but it only covers the image types already tested. The intensity, slope, relief and object-height images are produced by the application but never checked against expected values. They are also the images where the GRID and TIN paths may interpolate differently.

For three of the four I want one surface whose correct answer I can compute by hand. A valley along y does this. Ground height is 100 + |x − 10|, which gives 45° slopes on both sides, and intensity is 10 + 5x, which is linear. I add a helper that opens this data, sets the GRID/TIN type and waits for the build. I also add a small `Grey` helper that reads the red channel. The tests run as theories over `GRID_TIN_Type.GRID` and `TIN`, so both construction paths are covered without duplicating code.

For intensity I set `m_IntensityLinearCofficient` to 2. Pixel column c is centred at x = c + 0.5, so the expected intensity there is 12.5 + 5c and the expected grey is twice that. I sample columns 0, 7 and 19 to cover both edges and the middle. I allow ±2 because GRID cell averaging or TIN interpolation may not reproduce the line exactly. For slope I set the quadratic coefficient to −255/8100 and the linear coefficient to 0. A 45° slope should then give about 191.25, assuming the constant term stays at 255; that still needs a look. I pick sample pixels well away from the valley floor at x = 10. At the kink the surface is not differentiable, and a GRID or TIN will smear the slope there.

For relief I drive the settings dialog with `DialogAnswerer` rather than setting fields directly. That way the pixel-size combo, the light direction, the light angle and the OK handling are exercised as a user would use them. A pixel size of 2.0 on this data should yield a 10×10 bitmap, and checking that size confirms the setting took effect. With light toward the east at 30° down, the east-facing flank and the west-facing flank should come out clearly different. I check for roughly 233 and 106 with a small tolerance, sampled at columns 8 and 1 away from the floor. Asserting both sides is what pins down the direction: a flipped azimuth would swap the two values.

The object-height image needs a different dataset. I use flat ground at 100 with a 6 m block of class 6 points. I enable `CreateBaseGroundGRID`, turn on class 6 in `GRID_Classification`, switch to interval mode, and supply ten colours: green for height 0, red for heights 5 to 7, yellow otherwise. Red over a band rather than exactly 6 tolerates rounding of the object height, while still failing if the height or the colour lookup is badly off. I sample one roof pixel, which by the test's own comment is centred at (6.5, 6.5) and sits at image row 13 because rows run downward. I sample one open-ground pixel far from the building edges, where interpolation between roof and ground would blur the result.

No production code changes here; only test helpers and tests are added, and each test closes its form. The tests should pin down the pixel values above. They should also pin down the relief bitmap size, which shows that the pixel size set through the dialog is honoured.